Several weight-scale programs and device classes still name their callback handlers after the DJ615 scale, even in the YH console tool and the YHA9/YHA27E classes. The leftover names mislead anyone reading the code. Each handler should be named for the code that owns it, with no change in behaviour.

In this DJ console program the static handler that prints "id:weight" is called DJ615Weight_OnReadWeight1. The trailing "1" looks like an IDE-generated handler name. The YH console program uses the identical name. The YHA9Weight and YHA27EWeight classes also call their native-callback handlers DJ615Weight_OnMyReadWeight. The names suggest DJ615-specific logic where there is none. In the console programs I'm choosing a neutral Weight_OnReadWeight, because the handler only forwards whatever the subscribed device reports. In the device classes I'm prefixing each private handler with its own class name, as the naming convention suggests.

These are pure renames. Every subscription (OnReadWeight +=, OnMyReadWeight +=) has to move with its method in the same file. All the handlers are private, so the renames should stay local, though a project-wide search for the old names is still worth doing. Nothing behavioural changes, so a build that compiles is the main check. Beyond that, I'd just confirm the console output still prints each reading.